The decision tree's shared blackboard keys (potentialTarget, target, isHuman, closestEnemyAI, closestEnemyPlayer and so on) should be one standalone, documented enum that every Node and State uses. Without that, a key lookup can mean something different in each class, and nodes such as IsClosePlayer may not compile or may read the wrong keys.

IsClosePlayer picks the enemy team from the isHuman entry. It clears closestEnemyPlayer on each run, then walks the non-AI enemies, writing potentialTarget and closestEnemyPlayer whenever it finds a closer one. Every access is written as AIData[AIData.key]. Node has a member called AIData, the blackboard. Once the keys live in a top-level enum that is also called AIData, C# name lookup inside these classes finds the member first, so AIData.isHuman no longer names the enum value.

I will qualify each key as global::AIData.key and leave the member alone. Renaming the member, or renaming the enum, would touch every Node and State and their callers. A using alias would give one concept two names. The behaviour should not change: the same keys get reset, read and written in the same order. The other node classes and Chase need the same qualification, and the files not shown probably do too. A test should build a tree and check that IsClosePlayer still sets potentialTarget and closestEnemyPlayer to the nearest non-AI enemy.